In the radar window, some buttons, inputs, labels and charts are cut off and cannot be reached. This happens with a PD300, an SS300 or a SpeedLane Pro connected, at the window's design size, which is narrower for the SS300. The controls sit partly outside a tab page, or outside a panel that does not scroll (issues 32 and 34). Every control on every tab, including tabs nested inside other tabs, should be fully visible or inside an area that scrolls, so a user can always reach it. This should be checked automatically for each of the three radar models.

The existing UI tests can already open the radar window against a simulated port with WithRadar, log in, connect, pump messages and click tabs. Nothing checks whether the controls actually fit. Issues 32 and 34 came from controls that overflow a tab page, or a container inside it that does not scroll, so the user could not see or reach them. A unit test that walks the layout is the reliable way to catch this for every model and every tab. Manual checks only cover the tab someone happens to look at.

The layout depends on the model. So for each of PD300, SS300 and SPEEDLANEPRO I first wait, up to 20000 ms of pumping, for a model-specific sign that the radar was read. For the PD300 that is tabPagePD300setup being enabled. For the SS300 it is the generalRadarGUIInitDone field. For the SpeedLane Pro it is speedLaneSetupUI1's _speedlane being set. Then I click each top-level tab and let layout settle. I also step through every visible inner TabControl's pages, because only the selected inner page is laid out visibly. Findings across inner pages go into one set, and each top-level page asserts that the set is empty. The message names the model and the page, so a failure points straight at the culprit.

The check itself lives in the shared helpers as Hidden(container). It collects visible, non-empty, operable controls whose parent is not itself operable, so a chart's internals are not counted. It then walks up the parents, offsetting the bounds as it goes. An AutoScroll container resets the rectangle to its own size, because anything inside it can be scrolled to. A non-scrolling parent that doesn't contain the rectangle means the control is cut off. Labels count only when they have text. The output gives the control's name, its rectangle relative to the container, and the container's client size, which should make fixing the layout straightforward.